The withdrawal view model in the account area no longer builds. It still uses old names: Sightline and VIP Preferred enrollment status values that have since been renamed, the older named arguments on the messaging Send call, and an `animate` argument on navigation that Navigate no longer takes. The Play+ withdrawal, VIP Preferred withdrawal and PayPal withdrawal flows should compile again against the current status enums, messaging and navigation. Each flow should keep its current behaviour: the same alerts, the same session-expiry handling and the same pages opened.

The withdrawal commands in this view model rely on three shared pieces: the Sightline and VIP Preferred status enums, the messaging service, and the navigation service. All three have changed shape elsewhere. The Play+ command checks the withdrawal info for `SightlineEnrollmentStatus.NotFound` to decide whether to show the "trouble contacting the Play+ system" alert. The VIP Preferred path compares against `VIPPreferredEnrollStatus.NotFound`, `MissingAccountInfo` and `EnrollFailed`. The fault handlers call `Messaging.Send(sender:, message:)`. Two navigations pass `animate: false`. None of these names match the current definitions, so the file fails to compile.

The enum values map over directly once I read what the sibling deposit view model now uses. In VIP Preferred, `NotEnrolled` is the "go through enrollment" status, and `Enrolled`, `MissingAcctInfo`, `EnrollmentDeclined`, `EnrollmentFailed`, `InquiryFailed` and `Unknown` are the outcome statuses. For Sightline, the status that should stop the Play+ flow with an alert is `Error`, which matches the alert text about trouble contacting the system. I will also update the comment above that check so it describes the `Error` status. Before relying on it, I still want to confirm that the check on the enrollment response before the enrollment step really corresponds to `NotEnrolled`. That is how the deposit side branches, and the two flows are meant to mirror each other.

For `Messaging.Send`, the parameter is now called `messageType`, going by how the idle service calls it. I could rename the named argument, but plain positional arguments are shorter and equally clear here, since the sender and the message type are distinct types. The calls for the session-expired and invalid-session faults appear in both the VIP Preferred handler and the PayPal handler. I will change all four, so the two handlers stay identical, as the comment "Same fault handling as the VIP Preferred command" promises.

Navigate no longer accepts `animate`. The registration flow shows its optional parameter is now `popToRoot`, so I drop the argument rather than guess at a replacement. This affects the PayPal withdrawal page and the VIP Preferred withdrawal page. One thing needs a look: if Navigate now animates by default, these two pushes gain a transition they didn't have before. That is a visual difference only, but worth checking on a device. I should not pass `popToRoot` just to fill the slot, because these pages are pushed over the account page and the user returns from them.

I keep the branch structure in the after-enrollment handler exactly as it is. A null result, or a status with no branch, still ends the flow with nothing shown, which is what the existing comments describe. Only the enum member names change. The unchanged lines don't show whether the declined and inquiry branches in this file already use the new names. I will check the whole file, not just the spots that failed, so no stale member is left behind.

A test should pin four things. A Sightline `Error` status shows the Play+ alert and does not navigate. A VIP Preferred `NotEnrolled` response starts enrollment. `MissingAcctInfo` and `EnrollmentFailed` produce their "Missing Account Info" and "Enrollment is Failed" alerts. A `SessionExpired` fault still sends `NotAuthorized` and an `InvalidPlayerSession` fault still sends `InvalidPlayerSession` followed by the logout alert. It would also help to assert that the PayPal and VIP Preferred pages are pushed with the expected view key and view model.